When no explicit update manifest URL is set, the Revit plugin always builds the default manifest address from the stable channel. It does this even when the user has picked another update channel such as beta. Users on a non-stable channel then get stable updates. The default manifest address should follow the configured update channel, and a blank channel should still fall back to stable.

Today `UpdateManifestUri` in `RevitPluginSettings` uses an explicit `UpdateManifestUrl` when one is usable. Otherwise it returns a fixed path, "/payload/revit/stable/latest.json", resolved against `BaseUri`. `UpdateChannel` is ignored here, so the configured channel has no effect on which manifest is fetched. I'll build the path from the channel instead, trimmed, and use "stable" when it is null or whitespace so it matches the fallback the update check probably already applies. I'll escape the segment with `Uri.EscapeDataString` so an odd channel value can't add path segments or break the URI. An explicit manifest URL still wins, unchanged.

For the test, I'll extend the existing theory rather than add a new one. I'll rename it to mention the channel and give it an optional `channel` parameter defaulting to "stable", so the existing rows keep their meaning. One new row passes an empty manifest URL and " beta ". It should expect the beta path under the base URL, with the origin unchanged. That pins both the trimming and the channel substitution.